The appointment book tests cover booking by double-clicking a practitioner's time cell, but nothing covers the daily appointment list a user gets by right-clicking a practitioner's cell and choosing the daily list from the context menu. We need a test that right-clicks the current user's column at 2 pm, opens the daily list, and checks that the print preview shows only that practitioner's appointments, with Mia present and Ken absent. Choosing the wrong practitioner or day for this report is easy to get wrong, and nothing catches it today.

The test helper DoubleClickCell scans the scheduler in 4-pixel steps. For each point it calls CalcHitInfo and takes the first point whose hit is a Cell with the wanted resource id and interval start. It then builds a MouseEventArgs with the left button and a click count of 2, and invokes the protected Control methods OnMouseDown, OnMouseUp and OnMouseDoubleClick by reflection. That only fits the booking test. To cover the daily list I need a right-click on a cell, and probably the scheduler's context menu logic reads the clicked resource and time from where the mouse is.

Rather than writing a second, near-identical helper, I am generalizing it into ClickCell, which takes the mouse button plus a ParamArray of extra handler names to run after OnMouseDown and OnMouseUp. The booking test passes MouseButtons.Left and "OnMouseDoubleClick", so it still gets the same three calls as before. One thing does change: the click count in the event args becomes 1 instead of 2 for every call, including the double-click. I have to check that the double-click path does not depend on that count. I also move Cursor.Position to the cell's screen point before invoking anything. The menu item's handler probably works out the clicked cell from the actual cursor position, or from the scheduler's selection at that point, and not from the event args. Without moving the cursor, the list could come out for whichever column the real mouse happens to be over.

The new test books two practitioners through BookTwoPractitioners and opens the book. It right-clicks the current user's cell at Day.AddHours(14), then fires mnuItmDailyApptList with GenerateClickEvent inside Dialogs.Answer. It asserts that no dialogs came up and that exactly one PrintPreviewFormStub is open. The preview body must contain "Mia" and not "Ken". I am assuming the fixture gives the current user Mia's appointment and the other practitioner Ken's; that needs checking against the fixture. The stub form presumably exists so preview output can be read without a real printer, and other files may need changes to provide it.

Things to watch: the right-click must land in a real cell for that resource. Because of the .First() over the scan, a practitioner whose cell isn't visible fails at the scan rather than silently. The preview is disposed by Using so it doesn't leak into later tests. Checking that Ken is absent is what pins down the per-practitioner filtering, and the 2 pm slot on Day pins down which date is reported.